The excavator play test taps the joystick, waits five seconds, and then checks only the end state: joystick sprite, the fill-again text, and the sand scale. It never checks that the excavator body actually turns while the animation plays. The test should catch the case where the animation starts but the body never rotates.

Right now the test taps "joystick", asserts the sprite switches to joyReverse, and asserts that "excavator1 plays Take 001" is logged exactly once. Then it waits 5 and checks the final state: joyForward sprite, fillAgainTextMesh active, and sandindumper localScale.y equal to 1. None of these pin down motion. If the excavatorbody stayed still while the log line appeared and the timers finished, the test would still pass.

I'm splitting the wait into 2 and then 3, so the total is still 5 and the later assertions keep the same timing. At the two-second point I assert that the excavatorbody rotation's eulerAngles.y is above 10 degrees. That is a loose threshold, so the exact animation curve doesn't matter, only that rotation has started. One edge case: Euler angles wrap. A turn in the negative direction would read near 360 and still pass, and I accept that. No production code needs to change for this.